Undo and update of user-defined (UDef) animal records loses or corrupts data. Undoing a change to a single-record code (below 21) deletes the record instead of putting the old data back. A type 21 record newly added cannot be removed cleanly on undo. The scan for existing records skips the first match. An alphabetic HFR value fails to convert. Failed writes still report success. Undo should restore exactly what was there before, or remove what was newly added. Every matching record should be considered, letters should be accepted for HFR, and write failures should be reported to the caller.

In the undo routine, a matched record for a code below 21 is always deleted and the loop breaks. The old data logged in the undo line is never used for those codes. That is only right when the update created the record. When it overwrote an existing one, undo wipes the animal's value instead of restoring it. For type 21, the record whose seq equals seqToRemove is always rewritten from sData, even when sData is empty. An empty sData means the record was new and should simply go. I take an empty trimmed sData as the sign of "newly added". A code below 21 with empty data is deleted. Otherwise, a code below 21, or a type 21 record with the matching seq, falls through to the restore branch. Inside that branch, a new type 21 record (empty sData) is deleted before any half-splitting happens.

Restoring type 21 depends on the seq recorded for the undo line being the real stored seq. When the line is parsed, Alt.Seq comes from int.Parse of field 7. For type 21 I use the Seq the object already carries, probably the seq the record was actually stored under. Other types keep the parse, where a bad value still leaves 0.

The existence scan makes a positioned read with direction 1. The loop then immediately issues a -1 read before looking at rc. The record just positioned on is therefore never examined. I don't want to restructure the whole loop. Instead I note whether the first read returned EOK and skip the next-read only on that first pass. If the first read fails, the loop behaves as it does today.

Two smaller issues sit in the write path. Convert.ToByte on the HFR string parses it as a number, so a letter like "A" throws. HFR is a single character, so I convert its first char to its code instead. The generic catch at the end of the write method returns 0, so callers believe a half-finished write succeeded. I return 1 there. Callers that test the return value probably need a look to confirm that nonzero is treated as failure. The sibling UDef code in the other updater has the same patterns: the seq parse, the skipped first read, the swallowed exception, and the undo branching. It needs the matching changes so both paths behave alike. Its comment about Convert.ToByte overflow past 255 should then say the method returns 1.

Tests should cover several cases. Undo of an update to an existing code-below-21 record should bring back the old data, not delete it. Undo of a freshly added record, of either code range, should delete it. Undo of a type 21 record should touch only the record with the logged seq. A scan whose first positioned record is the match should find it. An HFR letter should be stored as its character code. An exception during the write should produce a return of 1.